The UI test helper that drives modal dialogs cannot cover a dialog that refuses its input and stays open. If pressing OK on the add-text dialog with empty content or a name already in use shows a message and keeps the dialog up, the test hangs: either the click blocks the tick that should answer the message, or the dialog, once handled, is never offered to a later handler. I want item-dialog tests where a refused dialog is answered, then filled in again. A stuck UI action should also fail sooner than it does now.

Right now, Modal keeps a HashSet of every form it has handed to a handler. On each tick it looks for a visible modal form not in that set. It gives that form to the next handler and keeps offering it until the handler returns true. So a dialog can be handled only once. If btnOk is refused and the dialog stays, a later handler meant to fill it in again never gets it. The second problem is Click, which calls PerformClick directly inside the timer's Tick. When the OK handler opens another modal message, that call does not return, and a WinForms timer does not tick inside its own handler. Nothing can answer the message, so the action sits until the WaitOne timeout, which is 120000 ms.

I'll post the clicks with BeginInvoke on the form, both in Click and in the file-dialog handler's openSaveButton press. Handlers then return at once, and the click runs later on the message loop, where the timer keeps ticking. Because the click is posted, the dialog is still open when the handler returns true. That is why I don't simply forget it. Instead of a set of forms, I keep just lastDone, the form the last handler answered, and skip only that one. Once a different form, such as the message, has been answered, lastDone moves, and the original dialog becomes eligible again for the next handler. A handler that returns false keeps its form in polling, and that same form is retried on the next tick without another search. The doc comment needs to say that handlers must not block. I'll cut the timeout to 45000 so a hang fails faster.

The item-dialog tests should check three things: adding text with a format, adding an image, and editing that renames an item and keeps its lock. They should also check that empty content and a name in use are each refused with a message while the dialog stays open. MainWindowTests.Select has to become internal for the edit test.